Reading a picture from the clipboard's PNG format should accept only real PNG data; anything else should fall through to the bitmap formats. The tuple element names for the clipboard read also disagree between the interface and the system clipboard, which makes callers confusing.

Today `SystemImageClipboard.Read` returns `(AlphaPng, Rendered)`, while `IImageClipboard.Read` declares `(Image, Frame)`. I want one pair of names for both, `(Image, Bitmap)`: the first is the editable image and the second is the displayable frame. The PNG branch calls `ImageInput.FromStream(png, ..., keepAlpha: true)`. That flag only says to keep alpha. It does not say that the stream has to be a PNG, so non-PNG bytes under the PNG format can still be decoded.

I am changing `FromStream` to take `pngOnly: true`. It will probably use the new stream overload of `PngFile.ReadSize`, which checks the signature and the IHDR chunk, reads the size from the header and returns null for anything else. That lets it reject non-PNG data, and check the size, before decoding any pixels. The existing rules stay: a too-large PNG ends the read with its error, and any other failure clears the error and falls through. Other callers of `FromStream` still need a look. Tests should cover a valid PNG, a truncated or non-PNG stream that falls through, and an oversized IHDR that reports too-large.